Reading a script from an HTTP location can't be tested or used offline, and it can't be pointed at a private network. The connectivity check always probes one fixed public address before any fetch. It also ignores the existing internet-block setting, so a blocked host still sends that probe. Users and tests need to choose the address that is probed, through the RHINOCODE_WEB_PROBE_URL environment variable. When internet access is blocked, the check should report no connection without touching the network.

Right now, IsWebConnected and IsWebConnectedAsync take a url parameter that defaults to a hard-coded public address. Each one sends a HEAD-less GET with a 1000 ms timeout and returns false on any exception. The HTTP storage's LoadData calls IsWebConnected with that same literal passed in explicitly. Because of this, a loopback test server can never make the check succeed on a machine without outside access. Neither method looks at CanAccessInternet either, even though the class already has the RHINOCODE_BLOCK_INTERNET machinery.

I'll change the default parameter to null and resolve it inside the method, taking the caller's url or falling back to a private WebProbeUrl property. That property reads RHINOCODE_WEB_PROBE_URL on every access, not once. Tests set and clear the variable per fixture, so caching it would leak state between them. Blank or whitespace values fall back to the old address. I thought about keeping the literal as the default parameter value and having callers read the env var, but then every caller would repeat that lookup. Both methods will also return false up front when CanAccessInternet is false.

LoadData has to drop its explicit URL so the override applies. While I'm there, I'll make it call EnsureSuccessStatusCode, so a 404 body isn't taken as script text. In the storage base class, LastState should be set only after StoreData succeeds, so a read-only store that throws leaves the state as it was. Tests should cover four things. First, with the probe pointed at a local listener, IsWebConnected() is true and a script loads over HTTP. Second, a missing path reports no script. Third, writes are refused. Fourth, setting the block variable makes the check false.